This drag-handling class spells out `UnityEngine.` in front of `SerializeField` and `Mathf` over and over. That makes the code noisier than the rest of the project. I want it to read cleanly through a normal using directive. Behaviour must stay exactly the same.

The class already has using directives for UnityEngine.EventSystems and UnityEngine.UI. It still writes the attribute on m_DefaultDragType as UnityEngine.SerializeField. In OnBeginDrag it also calls UnityEngine.Mathf.Abs twice, comparing the absolute x and y of eventData.delta to pick Horizontal or Vertical. Nothing is wrong functionally. The full qualification is just clutter, and it is inconsistent with the tidy-up going on in neighbouring files.

I'll add a using UnityEngine directive and drop the prefix from those references. The >= comparison, so a tie still counts as Horizontal, and the rest of the method stay untouched. The other option is an alias per type, but the plain namespace import is simpler. One thing to check is whether any name inside ZenmeNia collides with a UnityEngine type, which would make a short name ambiguous. There is no new logic, so compiling is the real check. A drag-direction test on equal deltas would confirm nothing shifted.